The WBS info validation messages pick their field names from m_szControlLabels by bare numbers (2 and 3). Readers cannot tell which label each number means, and the numbers can drift out of step with the form that shows those labels. These lookups should use the same named indices as the rest of the codebase.

The validation code builds its user messages from m_szControlLabels. One message asks for both the code and the description when they are missing. The other asks for confirmation when the entered code already matches a node's S_CODE. The first message reads index 2 for the code label and 3 for the description label, and the second reads index 2 for the code label only. In the form that sets up the label controls, the same slots feed labelCODE and labelDES, and that form is moving to the LabelIndex enum (WBSINFO_CODE, WBSINFO_DES, and others). If this file keeps raw integers, the message text and the on-screen label could silently disagree after any renumbering.

I will cast (int)LabelIndex.WBSINFO_CODE at both places and (int)LabelIndex.WBSINFO_DES in the first message. This matches the style the other form uses instead of adding local constants or a helper. Behaviour should not change, provided the enum maps those members to 2 and 3, and I still need to confirm that. A test should check that the message strings still embed the same label text as labelCODE and, in the first message, labelDES.